Closing the purchase popup on a level the player has not paid for currently sends them to the map. It should instead leave them in the level they were playing, with the storyboard popup still not shown and no exception raised.

The Level5 test buys nothing, taps Video and then AllLevels, and checks that no StoryBoardPopup appears. It then taps Close, waits 2, and asserts that "[scene] MapPage" was printed. To support that, Run registers an empty MapPage scene, with a comment saying only its load is asserted. So the test currently locks in the jump to the map. That jump is the behaviour I want gone. After Close, the player should stay where they were.

I am flipping that assertion so MapPage must not be printed. The StoryBoardPopup check and the Engine.lastException check stay as they are. With no load expected, the MapPage registration and its comment have no purpose, so they go. If something still tries to load the map, the negative assertion fails, and an unregistered scene may also surface as an exception. Level2's test makes the same flip: it checks that no later line mentions MapPage, and it drops "ClosingItGoesToTheMap" from its name. The UnlockMapLevel check there stays unchanged.